The chat window has three small robustness problems. If the FileStream for the chosen save location cannot be created when accepting an incoming file, the Save button is already hidden, so the user cannot try another location. A second window shake that arrives while one is still running starts another timer, and both move the window. SetIsSendStatus throws when the transfer id has already been removed, for example after a cancel. Each case should fail gracefully or be ignored rather than break the window.

In the save handler, when the dialog returns OK, the code hides the Save control `con` first and only then opens a FileStream with FileMode.Create. If that constructor throws because the path cannot be written, the button is already collapsed and the accept message is never sent. The user is stuck with a transfer they cannot accept. I can fix this by collapsing `con` only after the stream opens. The accept-once rule still holds, because `con` is still collapsed before the 0x41 message is sent. I still need to look at what the surrounding handler does with the exception itself.

The shake code always builds a new System.Timers.Timer with a 50 ms interval. It assigns it to `timer_Action` and starts it, even when an earlier timer is still enabled. The old timer keeps ticking, so two timers drive the window at once, and the reference to the first one is lost. One option is to stop and replace the running timer. I prefer to skip creating a new one when `timer_Action` is non-null and Enabled, so the new shake joins the one in progress. This relies on `timer_Action_Elapsed` stopping the timer when it finishes, which I should confirm. Otherwise Enabled stays true and later shakes would never start.

SetIsSendStatus uses FirstOrDefault on the dictionary. For a missing key it returns a default pair whose Value is null, so `.m_FileTransferModel` throws. An id can go missing after a local cancel. A null check on Value makes the call a no-op in that case. Tests should cover three things: an unwritable save path leaves the Save button visible and sends no 0x41; two shakes in a row keep a single timer running; and calling SetIsSendStatus with an unknown id does not throw.